The main scene today offers only two pilots, the cat and the dog. Its terrain rotates through the two forest tiles and one snow tile. Nothing is shown at game over: no secret-unlock offer, no try-out purchase, no starter pack, no win-a-prize, no rate-us, and no boost banner. The secret pilots can't be earned. We want the full pilot roster and a western terrain tile, with the game-over offers working so players can unlock and buy pilots.

Right now MainScene.pilots lists only goodguy_cat and goodguy_dog, and terrainTiles has the two forest tiles and terrain_snow_01. The menu setup builds the menu buttons, the meta UI and the options UI, then hands characters and boosts to autoPlayer. Nothing builds the game-over offer panels, the boost banner, the bonus XP banner or the secret pilot challenges. So the offer flow has no panels to find, and the secret unlocks have nowhere to land. I'm extending pilots to include bear, owl, fox, bat, frog and cowboy, and adding terrain_western_01, since the cowboy probably needs a matching backdrop. I'm also putting the offer construction in its own static builder called right after OptionsUi.Build, passing menu and characters. That keeps MainScene from growing further, and it follows the pattern Ui, MetaUi and OptionsUi already use.

The builder creates panels next to the GameOverMenu panel, so it has to run after Ui.MenuButtons registers that panel. Calling it after the other builders covers that. Secret, coin-machine and new unlocks move to a single handler in UnlockDisplayController, so CharacterSelectionController stops observing them and keeps only the gold unlock. Otherwise a pilot would be unlocked and shown twice. A test should check that every pilot name resolves to an asset, that each unlock fires exactly once, and that the offer panels exist after menu setup.